The stale-download-link behaviour is only checked by a standalone low-level test that builds its own HTTP client and fakes the overwrite with raw REST calls and helper methods. It should be covered in the server-access tests instead, through the normal operations a sync performs. That keeps one realistic test of the behaviour, lets the duplicated scaffolding go, and also checks that the failure is reported to the progress listener.

The server-access setup already creates a FileHttpClient, from the connection context, a FileCdashComputer, a RestFsResponseParser and the RecordingListener. It keeps it only in a local variable that it passes into ServerOperations. A test that wants to call DownloadFile directly with an old link cannot reach that instance. Building a second client in the test would duplicate the wiring and would report progress to some other listener than the one that ServerOperations uses. So I'll store the client in an internal IFileHttpClient property, FileHttpClient, and pass that same instance to ServerOperations. One object then does both the operations and the direct probe, and setup.Listener sees the progress from both.

With that in place, the download test can get a download URI from the inspector, overwrite the file with UploadFileFromTransferAreaIfDestinationFileNotChanged, and then download from the old URI. The test should pin down three things: the call throws CustomHttpClientException, the status is NotFound, and the last progress entry the listener got is Failed. The low-level test in RestFsClientTests then becomes redundant and can go, together with its unused usings. The StandIn helpers that only it used, such as CreateChild, should go too. Before I delete any of them I still need to check that no other test calls them.